Signal states are passed around as bare numbers: 1 for go, 2 for caution, 3 for stop. Readers of the code cannot tell what a call like ChangeSignalSign(3) means. Every signal change should name the state it sets, so intent is clear and the callers cannot drift out of sync.

In this trigger script, when either Config.playerEnterCnt or Config.comEnterCnt for the selected point is at least 1, the script calls _pointChange.ChangeSignalSign(3). When both counts drop to 0, it calls ChangeSignalSign(1) and resets the pass count. The numbers only make sense if you know what SignalStatus's switch does with 1, 2 and 3. The same literals show up in PointChange, where EnterCnt picks between 3 and 1, and in StationCheck, which sets ChangeColorId to 1. So the meaning is spread across several files with nothing tying it together.

I'll use the named values of the Config.SignalName enum (Forward, Caution, Stop) and cast them to int at each call. That keeps the int signatures of ChangeSignalSign and ChangeSignal as they are, so no method needs new parameter types. The enum's numbers must stay 1, 2 and 3 to match the existing cases, so behaviour doesn't change. SignalStatus, PointChange and StationCheck switch to the same names at the same time. A test should check that entering a range turns the signal to stop and that leaving it, once both counts are zero, turns it back to forward.